The value tests mix pure value checks with checks that depend on the machine they run on. The address test also asserts that this machine lists a loopback interface with a 255.0.0.0 mask, which is not true on every host. A broad handle test bundles marshalling round trips with identity checks. The value tests should check only how values behave, so that they give the same result on any machine and a failure points at the value code itself.

Today `AddressesOrderByTextAndInterfacesListThisMachine` checks two things about `Address`. It checks that `Address(IPAddress.Loopback, 10)` sorts before port 9, so ordering is by text, and that addresses built from `Loopback` and from a parsed "127.0.0.1" are equal. It then calls `ELNEZA.Configuration.GetInterfaces.Interfaces()` and requires a loopback entry with mask 255.0.0.0. That last part depends on the host's network setup rather than on `Address`, so it can fail on a machine whose interface list looks different. I drop it and keep the ordering and equality assertions. I rename the test to say what it still checks, which is order by text and equality by value.

`CellUserAndGroupHandlesKeepTheirIdsAndTypes` does several things in one test. It round-trips `USpatial.Cell`, `UCell.Cell`, `UPerm.User` and `UPerm.Group` through `MarshallingTests.RoundTrip`. It compares ids and dynamic and static type symbols, and it also checks `Nil()` and inequality of fresh cells. I remove it as part of a wider trimming of the suite. The same pass drops other broad or environment-bound tests and removes the local `Bounded`/`WaitFor` helpers from `ClientServerTests` in favour of a static import of `Standin`. Before I remove it, I still need to look at whether the marshalling tests already cover these round trips and the id and type identity checks. If they don't, that coverage should live there instead.

Once these go, I check whether the file's usings are still needed, for example the one that brings in `ELNEZA.Configuration`, and whether `Symbol` and `UObject` are used anywhere else in the file. What remains should pin only the behaviour of `Address`, with no dependence on the machine.